Once a head has fired and is retracting, it sometimes never counts as fully retracted. The head can stay flagged as fired and never get a new cooldown. A retracting head should reliably finish at full retraction so the fire cycle can start again.

Each tick, while a head is fired, `retractFac` is below 1 and `spitCooldown` is not positive, `retractFac` goes up by 0.0055, or by 0.0025 when the head holds something. The reset that clears `headFired[l]` and rolls a new `headCooldown` checks `retractFac == 1f` exactly. The steps are floats, so the last step usually goes past 1 instead of landing on it. Once it is at or above 1 the `< 1f` guard stops further steps, and the equality never holds. The head stays fired for good. The current comment even admits that the increments do not set the value to exactly 1.

I could loosen the check to `>= 1f`. I would rather cap the step itself with `Mathf.Min(1f, …)` in both branches. That keeps `retractFac` inside its 0–1 range for any other code that reads it, probably drawing or head position, though that still needs a look. It also makes the exact equality true on the tick the head arrives. The comment needs rewording to match. A test should start `retractFac` at 0, or at an odd value such as 0.999, and run updates with and without a grasp. It should check that the value ends at exactly 1, never goes above it, and that `headFired` then clears and the cooldown is rolled.